The vehicle settings controls in RadioPRO still refer to the status enum members in VehicleSettingsEnum by their old all-caps, underscore-separated names (OFF, ON, DOOR_OPEN, IGNITION and so on). Those members are now PascalCase (Off, On, DoorOpen, Ignition, Extended, OpenAndClose, OpenOnly), so the controls no longer line up with the enum and the project will not build until they do. The auto memory recall control, along with its sibling settings controls, needs to use the current member names while behaving exactly as it does today.

The auto memory recall control builds a combo box list of key/value pairs, adding an entry for each status that the vehicle settings object says is available: Off, On, Door Open and Ignition. Each key is the integer cast of a STATUS_AutoMemoryRecall member. When the user picks an entry, a switch on that key calls the matching command, which is one of cmd_AutoMemoryRecallOff, On, DoorOpen or Ignition. Right now both places name the members OFF, ON, DOOR_OPEN and IGNITION.

The enum members are being renamed to PascalCase across VehicleSettingsEnum, so these references stop compiling. The fix is to point both the list-building code and the switch cases at Off, On, DoorOpen and Ignition. I could add the old names back to the enum as aliases, since C# allows two members with the same value. But that would leave two spellings for every status and make a duplicate-case compile error easy to hit in switches later, so I'd rather update the callers. The display strings stay as they are: "Off", "On", "Door Open", "Ignition". The command calls and the availability checks also stay untouched.

The important thing is that the integer values don't change. The combo keys and the switch cases both go through the cast of the same renamed member, so they match each other whatever values the renamed members have. I should check that the enum rename kept the order and values and did not reorder the members. That matters most if any of these values are stored or compared against values reported by the vehicle elsewhere. The default branch of the switch keeps handling anything unexpected.

The same mechanical rename has to go through the other settings controls: auto rear defog, auto relock doors, auto mirror folding, auto power assist steps (including Extended), hands-free liftgate (OpenAndClose, OpenOnly), and probably more. A project-wide search for the old uppercase member names should catch whatever is left. As for tests, a build is the main gate. Beyond that, a test should confirm that each STATUS_AutoMemoryRecall member's integer value is unchanged, and that selecting each combo entry sends the matching cmd_AutoMemoryRecall call.